When a markup shape's text is edited and the shape gives no position data, no text history entry is saved. The edit is then missing from undo and redo. Any real text change should be recorded, even when there is no position data to go with it.

Right now, after setting shape.text, I call GetChangePositionData and only call SaveMarkupTextHistory when the result is non-null. The existing comment reads null as "bounds did not change". So a shape that returns null skips history entirely, even when old and str differ, and the edit cannot be undone. I want the condition to be "position data exists or the text actually changed". When the data is null I pass an empty MarkupChangePositionData built with null, null. That way SaveMarkupTextHistory keeps its signature, and I don't need a second history path that records text only. I'm assuming undo and redo leave empty positions alone, and I still need to check that in the history code.

Edge cases: if the data is null and the text is unchanged, nothing is saved, same as today. If the data is non-null, behaviour is the same as today. The mode still finishes either way. Tests should cover three things: a text edit on a shape with no position data creates an entry that undoes and redoes the text; it does so without touching position; and a no-op edit on such a shape adds no entry.